Showing a tip while another tip window is already open reuses the old window, so its buttons and callbacks leak into the new tip. For example, a plain error tip can still show confirm/quit buttons, and closing it can fire the previous tip's quit action. Each tip should appear fresh, with only its own buttons and callbacks.

When PopViewManager is asked for a pop it already has in mPopDic, it calls SetActive(true) on the existing GameObject and returns it. Whatever the last caller configured on that window is still there: which buttons are visible and which callbacks are attached. The next ShowTips call probably only adjusts some of that, so anything it doesn't touch carries over. Patching every caller to reset every field would be fragile. Instead, when a cached pop exists, I'll Destroy it and let the normal path build a fresh one from GetPopPath. I still need to check that mPopDic gets overwritten with the new instance on that path. Destroy is deferred until the end of the frame, so tests must advance a frame before checking that the old object is gone.

The test opens a confirm tip with a quit callback and then a colour-only tip. After one frame, the first object should be null and neither ensureQuitBtn nor quitBtn should be shown. A third tip with a single callback should show its own text and both buttons. Clicking closeBtn must not call the stale quit callback, and the window should close. The socket tests that click ensureQuitBtn on the forced-update and official-site tips should also confirm those windows keep their own text.